The delivery-receipt tree code in the edit view is hard to read. Local variables have names that say nothing, such as node, node0, node2 and node3, and some names are wrong. A single AuftragLieferscheinposition is called "children", and a throwaway copy of a node or an image index sits in its own temporary variable. Anyone maintaining the tree rebuild, the refocus after a rebuild, the upward cleanup of empty headings, or the appending of order positions has to work out what each variable holds. Give the variables names that describe their contents. Behaviour must stay exactly the same.

Several methods of this view build and maintain the DevExpress tree for a delivery note. The rebuild loop walks deliveryNote.Auftrag.Containerpositionen ordered by Reihenfolge and starts ProcessContainer only for entries with no Parent. After ExpandAll it picks this.focusedNode, or the tree's own FocusedNode if that is null, and refocuses it. If that node's Tag is an AuftragLieferscheinposition, it becomes xpoDetailDataManager.CurrentObject. The delete path walks from a node up through ParentNode and deletes every childless node until it reaches an ancestor that still has children. AppendOrderPosition searches the Verarbeitungspositionen for the first Lieferscheinposition whose Lieferschein.Id equals the note's Id, appends a node tagged with that note position, and sets its image indices.

The logic is fine. The trouble is the names. The loop variable "node" is a Containerposition, not a tree node. "node0" is the node about to be focused. "children" holds one delivery-note position, not a collection, and "children0" is the candidate from each processing position. In the upward walk, "node2" is the current node, and "node3" is a plain copy of node2 with no purpose. "imageIndex0" only carries a value from one line to the next. A reader who takes "children" at face value would think a list is involved. The comments in these blocks already describe the right concepts, so the code should use the same words.

My plan is renaming only. The loop variable becomes containerposition, node0 becomes nodeToFocus, and children becomes deliveryNotePosition in both places. The candidate in AppendOrderPosition becomes lieferscheinposition, since that is the property it comes from. The upward-walk variable becomes current. I could also rewrite the lookup in AppendOrderPosition as a LINQ FirstOrDefault. I will keep the explicit loop, because it stops at the first match, checks for null before dereferencing Lieferschein, and changing its form is not the goal here. I will also leave the containing structure of the refocus block and the surrounding try/catch alone.

Two simplifications are exact. node3 is just node2 again, so calling current.TreeList.DeleteNode(current) does the same thing. The for loop reads current.ParentNode in its increment after the body runs, both before and after the change, so deletion order and the stopping condition stay the same. The image index can be assigned inline from GetImageIndexPosition(orderPosition), because it is evaluated once either way. The other names need a check for collisions: the method parameters are deliveryNote, parentNode and orderPosition, and missingPartsNode and item are already locals. I also need to confirm that the new names do not shadow fields in the class, for example a field named deliveryNotePosition or nodeToFocus, and I will check that before settling on them.

The edge cases must behave as before. If focusedNode is null, the tree's own focused node is used. A node with a null Tag, or a structure node whose Tag is not a delivery-note position, must leave CurrentObject untouched. An order position with no matching note position must still return null and append nothing. The cascading delete must still remove heading B and then heading A, as the existing comment describes. None of this depends on variable names, but I will reread each condition to make sure I did not swap a reference while renaming.

Nothing else needs to change, since all the renamed identifiers are locals. Tests should pin down behaviour, not names. Rebuilding a note whose containers include nested ones should produce the same tree. The previously focused position should be refocused and become the detail object. An order position without a note position on this note should get no node. Deleting the last position under nested empty headings should remove those headings up to the first ancestor that still has children.